Two adventurer input bugs need fixing. The leader keeps picking targets from a held touch even while input is blocked. And a knight who heads for a chest, hands the lead to the archer, then takes it back, stops short instead of going on and opening it. He should open it exactly once.

In Update, the target is re-picked every frame as long as intent.ActiveTouchId is not -1. That check ignores disableInput, so a touch held while input is blocked still sets interactables or move targets. Gating the pick on !disableInput is the narrowest fix. It leaves the rest of the touch handling alone.

The second bug is in the interaction start. It breaks early when state.CurrentInteraction already targets intent.Interactable. After a swap to follower and back, that old interaction is probably still attached even though the adventurer is no longer in the Interactating state. The early break then swallows the new request, and the knight never resumes. I'll also require state.State == AdventurerState.Interactating before skipping, so a stale interaction gets restarted. A restart can mean a second open attempt, and the archer may already have opened the chest, so the chest interaction should end without reopening when chestData.IsOpen.

The test should tap the chest, swap leader to the archer and back, step until the chest opens, and assert the open sound is posted exactly once.